On the exam calendar page, and on similar student pages such as notifications, homework, worries, behaviour and attendance, a refreshed list can keep showing stale or empty data. The list is rebuilt as a new collection, but the bound view never learns about it. These lists should update whenever they are reloaded.

ExamsList is a plain auto-property. When the cached "Exam" items load, LoadData assigns a fresh ObservableCollection and fills it. The existing comment already admits the property has no change notification. A binding that read ExamsList earlier keeps pointing at the old instance, so the new items never show. The same pattern appears in the notifications, homework, worry, behaviour, survey, attendance and parent-info view models. The homework one currently works around it with a manual RaisePropertyChanged("MyHomeWorkListList").

I could clear and refill the existing collection instead. But the property can start out null before the first load, and Clear would raise a Reset plus one event per Add. A backing field with SetProperty raises one notification per swap and matches how SubjectList is already written. The comments that describe the missing notification need rewording to match. The manual raise for MyHomeWorkListList can probably stay, although it becomes redundant. A test should check that assigning ExamsList raises PropertyChanged for "ExamsList", and that a repeated load leaves the bound view showing the new collection.